In the wizard message list, toggling the active checkbox or clicking Report while no row is selected crashes the window with a null reference. These actions should instead do nothing when there is no selected row, so users who click them without choosing a message don't hit an error.

Right now chkCon_Checked_1 and chkCon_Unchecked_1 cast lstWizardMessage.SelectedItem to csWizardMessage and set Active without checking it. The summary even says the handler "needs a selected row". With no selection the cast yields null, and setting Active throws. Report_Click_1 goes on to build mob and codeId from the selected message, so it probably fails the same way when SelectedIndex is -1.

I'll guard each handler rather than disable the controls, because enabling state would have to track selection changes everywhere. The checkbox handlers skip the assignment when SelectedItem is null but still call Items.Refresh, which is harmless. Report returns early when SelectedIndex is -1. I'll reword the summary to "does nothing without a selected row". A test should check or uncheck the checkbox and click Report with an empty selection and expect no exception and no change to any message's Active.